The repository that works from XML files rather than a database no longer builds against the rest of the solution. It points at namespaces that are gone or were never there. It also lacks members the shared repository contract now probably expects: validating and saving a whole batch object, not just raw XML, plus the database-style queries for pending, sent and reprint notes. It should compile and plug in wherever a repository is expected. Batch validation and saving should work from the batch's built message. Lookups that need a database should give neutral, empty answers instead of failing.

Today this class validates and saves batches only as strings. The save method parses the signed XML with XDocument, keeping whitespace, and writes it with formatting disabled. There is a validation method that takes the XML text too. Near the end there is already one member that just returns an empty string, so the class has started answering database questions with neutral values. The usings are the immediate break. They import ManagerNFSe.Repositorio.Banco, SchemasV300.Enumeradores, SchemasV300.Tipos and Sefaz.Web, which probably do not resolve any more. They also treat ManagerNFSe.Modelo.Dto.BancoDados as a namespace, when it is probably a type whose nested members are used here. So I drop the dead imports and bring BancoDados in with a static using.

The other gap is the contract. Callers now hand over a LoteRPS, whose XML property holds the message once it has been built and signed. I add methods that take the batch and pass lote.XML straight to the existing string methods. That keeps one code path for validation and writing instead of copying the schema and save logic. An edge case is a batch whose XML has not been set yet. It would reach the string methods as null, and I still need to check how they react.

For the database-shaped members, ObtemLoteRPS, ObtemLoteRpsSite, the pending, sent and reprint lists, the version and sequence checks and the tributação code lookup, I considered throwing NotSupportedException, as the Ginfes layout does for RPS generation. I prefer neutral returns instead. Screens and loops that ask for lists can then show nothing rather than crash. So the lists come back empty, the batch getters return null, the checks return false and the code lookup returns an empty string. A public Xml property goes in as well, probably because the contract or callers set the incoming file contents there. Callers that treat a false version check as "database outdated", or that dereference the null batch, still need a look. I group all of this in a region that says plainly there is no database and the batches arrive as files.

A test should pin down a few things. Validating a LoteRPS gives the same result as validating its XML string, and an incomplete RPS still reports a schema error. Saving a batch writes the same bytes as saving its XML. The query members should return empty collections rather than null, so that callers iterating them stay safe.